The typed dataset classes for the book catalogue carry more API than the application uses. Every table has a typed remove method, and every row has a "set to null" method for each nullable column. As far as I know, nothing calls them. The remove helpers are also misleading: they take a row out of the table without marking it deleted, so the deletion would never reach the catalogue file on save. Before the data layer is covered by tests, the dataset should expose only what is really used, so readers and tests are not misled.

Each table class in DataSet1 follows the same pattern. There is a typed New…Row, an Add…Row that calls Rows.Add, a Remove…Row that calls Rows.Remove, a FindBy… lookup, GetEnumerator and CreateInstance. Each row class has typed properties that read through the generic Get<T> helper, plus one pair of methods per nullable column: Is…Null and Set…Null, where the setter writes DBNull.Value into the column. This holds for Books, Genre, Publishers, Series, Authors, Book_Author, Drives, DriveHistory, Files, LocationHistory and ISBNPrefix.

The remove helpers are the part that worries me. Rows.Remove detaches the row from the collection entirely, so it has no Deleted state. GetChanges will not see it, and a table adapter's Update has nothing to send. Anyone who reaches for RemoveBooksRow because it sits next to AddBooksRow would silently lose the delete on the next save. The correct path is row.Delete(), which is available on every DataRow. I would rather the typed surface not offer the wrong one at all. The Set…Null methods are less harmful, but they make up a large block of code. The places that load and edit rows probably assign values through the typed setters or the indexer, and they use the Is…Null checks when reading. Before removing anything I still need to search the whole project for callers of Remove…Row and Set…Null. The build will flag any I miss, but I want to know about them up front.

I could keep the methods and mark them obsolete, or rewrite the remove helpers to call Delete. Rewriting would keep a method whose name suggests physical removal while it actually marks the row, which is confusing in its own way. Marking them obsolete keeps dead code in a hand-maintained file. Removing them is simpler. The Is…Null methods stay because reading code depends on them, and New…Row, Add…Row and FindBy… stay because both the application and the new tests use them. The Get<T> helper and the typed properties stay unchanged. The only other change in this file is a blank line after Get<T>, which is cosmetic.

On edge cases: removing a typed wrapper does not take anything away from DataTable. Rows.Remove and the DBNull indexer assignment are still there for anyone who needs them deliberately. If any code currently relies on Set…Null, it has to switch to assigning DBNull.Value through the indexer. Composite-key tables such as Book_Author keep their two-argument FindBy… unchanged.

Alongside this I am adding tests for the data layer, and I am tidying two error messages elsewhere. The BaseAccess failure text gets a space before the exception message. The CreateNewBase error box gets a line break before it. Without these, the prefix and the exception message run together. Neither change touches the dataset.

The tests should pin down the behaviour this cleanup protects. A new catalogue should load with empty Books and a seeded ISBNPrefix row. Saved books, authors, links and genres should come back with positive, file-assigned ids after reloading, and the loaded rows should be Unchanged. Most importantly, a changed book and a book removed with row.Delete() should both reach the file through GetChanges and the adapter's Update, and a reload should show the edit and no trace of the deleted row. That test covers the deletion path the removed helpers would have broken.